Adding or inserting a resource into the collection raises ResourceAdded and Changed twice for each item. Subscribers see every addition doubled and may double-count or redo work. Each Add or Insert should raise each event exactly once.

Right now Add and Insert call List.Add or List.Insert. The comment in Add says that this path runs OnInsertComplete, which already raises ResourceAdded and Changed. Both methods then also call OnResourceAdded and OnChanged themselves, so every handler fires twice. I'm keeping the OnInsertComplete path and dropping the explicit calls. Anything that goes through the underlying List directly also relies on that override, so it is the one place that should own these events. Removing the override hooks and keeping the explicit calls would silently break those other routes. I'm also trimming the comment in Add so it no longer talks about extra calls.

The same duplication shows up in the task and contact collections, and they should get the same fix so all three behave alike. I still want to check that OnInsertComplete really raises both events here, since otherwise the events would disappear entirely. A test should subscribe to ResourceAdded and Changed, call Add and Insert once each, and assert that each event fires exactly once per call with the right resource.